On the meter forms, a second press of Read or Write while a read or write is still running starts another full session over the serial port. The new session handshakes again and later closes the port under the first one. The log gets mixed up, and a write can hit the meter in the middle of a read. While one operation is running, further Read or Write presses should be ignored, and the buttons should work normally again once it finishes or fails.

On this form, btnReadMeter_Click and btnWriteMeter_Click each read sys.cfg, build a protocol object, and run a long try block: handshake, a loop of reads or writes, then a finally that resets the meter, calls protocol.CloseCom() and restores the cursor. There is a `stop` flag, so a stop button probably stays clickable during the loop. That means messages are being pumped, and a second Read or Write click can probably re-enter the handler while the first call is still inside it. The wait cursor does not block clicks.

I'll add one form-level `busy` flag and check it at the very top of both handlers, so reading and writing exclude each other as well as themselves. I set it as the first statement inside the try and clear it in the finally next to the cursor reset. That way an exception, a failed handshake or a stop cannot leave the form locked. Any early return before the try, such as the IP validation in the write handler, never sets the flag, so it never needs clearing. I prefer this to disabling the buttons. Button state may be changed elsewhere, and this approach leaves the stop path alone. The other meter forms need the same guard.

A test should click Read, then fire Read and Write again while it runs, and check that only one handshake and one CloseCom happen. It should also check that after a failed handshake or an exception, the next click runs normally.